The host always starts by loading its first scene, so a caller cannot boot the host straight into a different scene. I want the start to take an optional scene name and load that scene instead. With no name given, it should load the first scene as it does today.

Right now Start walks every static method of the assembly. It invokes the ones that qualify and registers each method carrying a SceneAttribute with PlayerLoop.RegisterScene. Then it always calls PlayerLoop.LoadNow(FirstScene). The cleanest fix is an optional string parameter that defaults to null, with LoadNow given scene ?? FirstScene. Existing callers of Start() compile and behave as before. Registration must still happen first, so the chosen scene is already registered when LoadNow runs. A separate overload would duplicate the registration loop, so a default argument is better.

There is a snag. The loop already has a local named scene, the SceneAttribute, and C# would not compile it alongside a new parameter of the same name. I'll rename the local to attribute. An unknown name is handled by whatever LoadNow does with an unregistered scene, which probably needs a look. Tests should check two things: that Start with no argument still loads FirstScene, and that Start with a registered name, such as "Empty", ends up in that scene.